The magnet-float cutaway scene has no way to draw a radio dish. The scene wants dishes on their mounts, each aimed in its own direction and sized to its spot, with a small beacon that blinks. Several dishes should be able to sit in one shot without all blinking together, so the backdrop reads as a working station and not a still picture.

MagnetFloatScene already holds small private static drawing helpers next to the timing code. It draws with a PixelPen and uses SignatureArt for easing and stepping. A dish is a shape I expect to place more than once, at different sizes and angles. So I want one helper that takes a foot point, a size, an aim in radians and a seed, rather than a fixed sprite. The mount is a tapered polygon rising from the foot to a hub at 0.45 of the size. I build the bowl as nine points around a half-ellipse, oriented by the aim direction and its orthogonal. A rim line crosses the mouth, and a feed arm runs out to 0.35 of the size along the aim. Because the whole bowl comes from the rotated direction, one aim angle turns the dish cleanly. I note in the doc comment that straight up is -pi/2, since screen y points down.

The beacon blinks by adding the seed to SignatureArt.Step(t, 2f) and testing whether the sum is even. Dishes with seeds of different parity then alternate on the same beat, and nothing has to be stored per dish. The Mount, Dish, DishShade, DishDark and Beacon colours still need checking as scene constants, or adding if missing, and the dishes still need calling from the scene's draw pass. A check should confirm that an aim of -pi/2 opens the bowl upward and that neighbouring seeds blink out of phase.